The local CDN test server sends downloads so quickly that a download's progress is barely visible before it finishes. It should throttle to roughly half its current rate, about 800 KB/s, so progress reporting can be watched and checked by eye.

CdnServer writes the response body in 8192-byte chunks and sleeps 5 ms after each one. The comment puts that at about 1.6 MB/s, which is still too fast to watch a progress bar move through a download. Doubling the sleep to 10 ms keeps the chunk size the same and brings the rate down to about 800 KB/s. That is the smallest change. Shrinking the chunks would also slow things down, but it would mean more writes and a different pattern of partial reads for the client. I update the comment so the stated rate matches. The 404 path uses the same loop, so it slows down too, but its body is probably small.

The demo Program loop also goes from a 2 ms to a 4 ms sleep, probably so the printed progress ticks along at a similar pace. A test only needs to check that a multi-chunk body still arrives complete and in order with the correct Content-Length. Exact timing is not worth asserting.